When I bring two OBJ files into a scene with File > Import, each with its own material and its own image, the two materials do not reliably keep separate temporary texture files. One material can end up with a temporary file that does not hold its own image. This must hold right after import, after moving the objects, and after Save Scene As, New Scene and Open Scene. If it does not, textures get mixed up or lost between sessions. Each imported texture should always point to a temporary copy of its own image.

The helper that hands out a temporary texture file loops with an index `ih` to settle on a file name. It then returns `tempfilepath+"\\"+filename`, gluing the folder and name together with a hard-coded backslash. If `tempfilepath` already ends with a separator, the result has a doubled separator. The same file then has a path string that differs from the one built elsewhere. Windows opens such a path fine, so nothing fails at that point. But code that compares texture file names is probably fooled. That includes code deciding whether a texture already lives in the temp folder, whether two materials share a file, or whether a file may be reused or overwritten. I still need to look at how those callers compare paths to be sure this is the whole cause.

I want to fix this at the spot where the path is built, using `Path.Combine(tempfilepath, filename)`. It handles a folder with or without a trailing separator and gives the normal form. The alternative is to normalise paths at every place that compares them. That spreads the fix around and leaves this helper still producing odd strings. Trimming the separator by hand here would work too, but it only repeats what the framework call already does.

The test has to cover the whole path a user takes, not just the helper. I write two PNGs whose widths come from the name lengths, so "red" and "blue" give different bytes, plus an MTL and an OBJ for each. I import both through `mnuImportScene` and then check one thing: each `SkinMaterial` in use, sorted by name, has a `fileNameOnMachine` whose bytes equal its own source image. That check runs three times. The first is after import. The second is after selecting everything in object mode and moving by 20 through the manipulation text box and Return, because the undo record clones the objects and so their materials. The third is after Save Scene As, New Scene (answering Yes to the prompt) and Open Scene of the saved file. Comparing file bytes, not path strings, means the test catches a shared or wrong file whatever the path looks like.

The test opens the real designer window and drives its menus and modal dialogs. It must not run alongside other tests that do the same. So I put the test class in the "GraphicWindow" collection, which makes xUnit run it one after another with those tests. `currentDirectory` is reset to the test folder before each menu action that opens a file dialog, so the file dialogs resolve the names I pass in.